The diagram plugin's workplace ("RabMesto") picker creates a SelectPropertyDialog each time it opens and never releases it. The form's window resources linger until garbage collection runs. The dialog should be released as soon as the user closes it, whether they confirm or cancel.

Right now the code looks up the "RabMesto" chapter and, if it exists, builds a SelectPropertyDialog from chapter.Part and the chapter cast to ChapterElement. It shows the dialog modally and, on DialogResult.OK, copies dialog.Selected.Name into value. A WinForms form shown with ShowDialog is not disposed when it closes, so each invocation leaves a live form and its handles behind. Closing and disposing only happen together for forms opened modelessly.

I'll wrap the construction in a using block and keep the OK check and the read of Selected inside it. Disposal then happens on every path: OK, cancel, or an exception from ShowDialog. Calling Dispose explicitly after the if would be skipped on an exception, so using is the better choice. Selected.Name is read before disposal, so it stays valid. When the chapter is missing or the dialog is cancelled, value still comes back unchanged.

A test, probably manual, should open the dialog many times and confirm that handle counts stay stable. It should also check that both the OK and cancel paths still return the expected value.